The shared main-program code and the model types (such as TableVariables) no longer live under the MelvoNia namespaces. The debugger form still references MelvoNia.Main_Program and MelvoNia.Model, so it does not build against the current assemblies. It needs to point at where those types now live.

The debugger form imports MelvoNia.Main_Program and MelvoNia.Model. It also declares its tableVariables field with the fully qualified MelvoNia.Model.TableVariables type and initialises it the same way. The main-program types now sit under EMat.Main_Program and the model types under LannoDex. Because of that, the using directives and the explicit qualification both point at namespaces that probably no longer hold these types. The form's own namespace, MelvoNia.Debugger_AK, stays as it is. Only the references to the moved code change.

I swap the two usings and rewrite the field's type and constructor as LannoDex.TableVariables. Keeping the full qualification rather than relying on the using avoids any ambiguity if another TableVariables is in scope. The same edit applies across the iExport, iImport, iBrows and other forms. Wherever they call MelvoNia.Main_Program.Main_Program.This.ProcessKeys explicitly, that call becomes EMat.Main_Program.Main_Program.This.ProcessKeys. The main check is a clean build with no stale MelvoNia.Model or MelvoNia.Main_Program references left anywhere. It would also help to open the debugger form and confirm that tableVariables still constructs.